The JSON-RPC dispatcher has no way to print a scene of bricks into the active drawing, and no way to read back which drawings are open through the script context. Clients must reach both through `executeCode`. They should be plain methods named `print` and `drawings`. A print should write to the drawing and honour the request's cancellation. Unknown-method errors should list both methods.

Today the dispatcher's switch maps method names to sessions and helpers: executeCode, drawing lifecycle, plot, postCommand, describeType. Anything else falls to the `CIVIL3D.INVALID_INPUT` error, whose message lists the available names. `ScriptContext` is getting a `Print(JsonObject)` that erases the scene's deletes and makes or edits its objects. Each step runs in its own transaction, so failures are reported and undone while the rest stand. It checks `ThrowIfCancelled` between steps. There is also a `Drawings()` read. I route `print` through `CivilExecution.WriteAsync`, because it changes the database. `drawings` goes through `ReadAsync`. Both build the context with `Civil.Context(doc, db, tr)`.

For print, I set `context.Cancellation` to the dispatcher's `cancellationToken` so a long scene can stop between steps. Because `Print` opens its own per-step transactions, I should probably check that they nest correctly under the outer one. I also add both names to the unknown-method message so discovery stays accurate. Tests should cover several things. A print returns made, failed and rebuilt. A bad object lands in failed while the others are kept. A handle given again edits in place, or rebuilds when the edit is refused. `drawings` returns the open drawings.